The store tests don't exercise the program the way a player does. They rebuild the limited-time offer and the account by hand, copying the program's own startup calls and server addresses. The videos test calls the manager's click handler directly instead of opening the menu. A "restart" is faked by destroying objects and clearing fields. So a test can pass while the real startup or menu path is broken. Tests should start the program through its real entry point, open the Sky scene, and tap on-screen controls. Waits should be bounded by frames, not wall-clock time.

Right now the fixture's static StartOffer repeats the program's wiring. It initialises LimitedTimeOfferLayoutProvider and LimitedTimeOfferEngine with its own OfferServer constant and hand-written lambdas for the offer's conditions and actions. StartAccount calls AccountManager.Init with AccountServer directly. The videos test builds the Sky scene inline, taps the menu button, then calls manager.RegisterMenuItemClick() rather than tapping the item. The account refresh test destroys the account's gameObject, runs a frame and nulls AccountManager's instance field by reflection. Then it inits again. None of this goes through the code the player actually runs, so if that code drifts, the tests keep passing against the copy.

The fixture already resets a list of singleton fields in its constructor. I'll pull that list into a static array with a DropSingletons method so it can be reused. Then I'll add a Launch method. It calls PlayerPrefs.Save(), drops the singletons, and calls Player.Program.Launch(null, 0). The program's RunApplication then starts the offer and the account itself. StartOffer and StartAccount become instance methods that launch and return LimitedTimeOfferEngine.Instance and AccountManager.Instance. Saving first matters: a relaunch should find the token written so far, which is exactly what the refresh test checks. That test then just calls world.StartAccount() a second time. I'd rather relaunch the whole program than keep a narrower "re-init the account" helper, because a narrower helper would just be another copy of startup. One thing still needs a look: whether the old AccountManager's gameObject lingers after a relaunch and still reacts to anything, since nothing destroys it now. The OfferServer constant goes away. I should check that nothing else refers to it; AccountServer stays.

For the UI, I'll move the scene setup out of the videos test into StartSky. It clears SkyCore.interfaceScript and MenuBuilder's _instance, because the builder keeps its prefab copies for the whole process. It also sets SceneManager.SceneBuilder to Player.SkyScene.Build, loads "Sky", waits for the interface script, and runs two frames. Tap touches at the control's position offset by half the screen, runs a frame, releases, and runs one more frame, so the release is processed before the caller checks anything. The videos test then finds the ListItem whose text is the localized "SWKVideos" and taps it. For that tap to reach the screen, InterfaceScript has to register SWKVideosView and get an OpenSWKVideos that closes NewMenuView and opens the videos panel. That is the other half of this work.

RunUntil currently ticks EngineLoop at 1/30 s, sleeps 2 ms, and fails after 8000 ms on a Stopwatch. On a slow machine that is flaky, and it also duplicates a loop the player already owns. I'll delegate to Player.Program.RunUntil(condition, 3000) and assert on its result with the same "Timed out waiting for" message. The limit is then counted in frames rather than wall time. System.Diagnostics is no longer needed.

The other test files lose their Reflection and scene usings, and they call world.StartAccount() on the instance rather than the static.

What the tests should pin down: after tapping the videos item, the screen opens with four item views named Moon, Mars, Saturn and Orion, locked as false, false, true, true. The account's saved token is found and refreshed on a relaunch, and the DSO in-app stays active. A new store test opens the store at SWStore.DSO through the UI and sees the $2.99 caption. Tapping buy must leave the item unbought and stored. Going back must show the bundle card and a content tab of three items, with two action cells carrying the price.